Throughout the client, every call that fires an event through FGameRoot.rootEventDispatcher.FireSynchorEvent, and the event key list in FNetMsgManager, casts its FEventDefine value to uint (in one place to UInt32). These casts are noise. They make the event-firing sites harder to read and are inconsistent with entries like NetEventDefs.Connect_Success, which are listed without one. I want these sites cleaned up so events are fired with their FEventDefine values written plainly, with no change in which events fire or when.

In FNetMsgManager the reconnect paths fire MSGDISPATCHER_ON_CACELED_RECONNECT and MSGDISPATCHER_ON_RECONNECTED with an explicit (uint) cast. The uint[] eventKeyArray used by AttachEvent also casts GCP_CONNECTION_ENABLED, while NetEventDefs.Connect_Success sits beside it with no cast. Dropping the casts only compiles if FEventDefine members already convert to uint implicitly, or if FireSynchorEvent accepts FEventDefine directly. That depends on how FEventDefine is declared, which I still need to confirm. If it is an enum, the casts are required. Turning it into a class of uint constants would make them redundant. That is probably the real reason the casts become dead weight, and it affects every caller at once. So I'm sweeping the whole project, not just this file: the movers, UI panels, AI controllers and buffs all carry the same cast pattern, including one spelled (UInt32). A similarly redundant (long) cast on construct(req.bReportType) in FReportMgr goes in the same pass.

Behaviour must stay identical. The reconnect branches still fire the same events in the same order. In the success branch, ON_RECONNECTED still fires before sendSeq is resynced from loginRes.dwSeq. In the other branch it still fires before AskReconnect. Nothing here is worth a unit test. The check that matters is that the project compiles with no remaining casts on FEventDefine values, and that listeners registered through eventKeyArray still receive GCP_CONNECTION_ENABLED under the same numeric key.